The voice tests for the received list and the voice viewer are hard to read. Every test opens the received list by hand with the same pair of host commands after building the saved state. The scenario tests spell out the main-screen tap and the wait after it as separate steps dozens of times, which hides the timing each step depends on. I want these tests to state only what they check: start on the open list, tap, assert. Behaviour must not change, and the tests must stay fast and deterministic.

Right now `withVoices` builds a saved folder with ID 7, the given LEVEL and the VOICE string, and returns the started host. Every test that uses it then runs "call planet voiceTransit" and "wait 1.2" before it touches the list. The first test goes further: it calls "call planet startButton", waits 1, and only then opens the list. Nothing in these tests checks the moment before the list is open, so the transit is setup and not part of any assertion.

My plan is for `withVoices` to open the list itself. It will run voiceTransit and wait 1.2 before it returns the host, and its summary will say it returns the received list already open on these voices. The ten-voice case in the drag test builds a second host through `withVoices`, so that one gets the same setup with no extra lines. The other option is to leave `withVoices` alone and add a second helper that opens the list. But every caller would want the second one, so that only adds a name.

The first test is the one that changes most. Its startButton step and one-second wait go away along with the transit. I still need to confirm that opening the list straight after start gives the same seven buttons and the same clipped first voice, "abcdkoguraefghij" with 29 k's. That voice was built to test clipping and markup stripping, and the start button should not affect either. If the assertions hold without it, the test is simpler and still covers the same thing.

The second need is the run of "call Canvas mainButton" lines, most of them followed by a wait. I will add a small `tap(host, wait)` helper. It calls mainButton, then runs `PlayerLoop.Run(wait)` only when wait is above zero. With the default of 0, a bare tap does nothing more than the old single call, which matters because the scenario test asserts right after some taps with no wait, for example "efgh" holding until the wait:1 runs out. A tap with 0.5, 1.1, 1.2 or 1.5 replaces the two-line pair. The waits that come between an assertion and the next tap stay as explicit `host.Run("wait ...")` calls, so the timing each assertion relies on stays visible. I am assuming `PlayerLoop.Run` advances time the same way the host's "wait" command does. Another test file already uses it that way next to host commands, but I should check it once.

In the fling test I also want to drop `Assert.Contains("v3p", shown)`. The test already pins down that exactly seven entries show, that v9p is among them and that v2p is not, and the fling's end angle is checked separately. The v3p check probably ties the test to one exact slot layout more tightly than the fling needs. I will still look at how `shownVoices` orders the window before I remove it, to be sure it adds no real coverage.

After the change, the tests should pin down the same things they do now. The list opens with the right button counts: 7 for ten voices and 2 for two voices with six slots. The drag clamps and the fling ends where the assertions say. The viewer types, skips on Space, pages on a tap and clears at the end. The scenario commands kogura, rainS, slide, letterbox and wait run at the points where the test asserts on them, ending with a single shown voice.